The attribute descriptors in the PeerStorageGroupObjects classes are written two different ways. Some constructor calls spell out every argument by name (name:, size:, key:, enums:, label:). Others pass the leading arguments positionally and then name only label:. The rest of the API objects are being moved to one plain form: wire name, a numeric size, the key flag, the enum list where there is one, and then the display label, all positional. These calls should match that form so every object file reads the same. Every wire name, size, key flag and label must stay exactly as it is now.

In this file each attribute is a static readonly descriptor built from a wire name, a size, a key flag and a display label. Enum attributes also take the enum list. The object-level fields gAccessPolicy, gAppliesTo and gVolume use fully named arguments. The method-level fields in the nested classes pass the first three arguments positionally and give only the label by name. Those are gInstanceId, gFilter, gPagination, gSort, and the method copies of gAccessPolicy and gVolume. The values are identical either way, so only the call form differs.

Other object files are being brought to a single positional shape: name, the number 20 or 25 as the size, false or true for key, the enum list where needed, then the label. Files under StorageCenterObjects, FluidFSObjects and ChargebackObjects currently pass things like ATTRIBUTE_TYPE values, AllowedMethods flags or AccessType values in the second slot, and those are becoming 20. This file already uses numeric sizes, so only the argument style has to change. If it kept its named arguments, it would be the odd one out. It would also probably break if the constructor parameter names were ever adjusted. Positional calls depend on parameter order instead, which is the convention the other files now rely on.

Dropping names is only safe if the positional order lands each value in the right parameter. The named calls already list their arguments in declaration order: name, size, key, and then label, with enums before label on the enum attribute. So I expect a straight drop of the names to be correct. The risky case is a constructor that has optional parameters between key and label. IntApiAttribute and StringApiAttribute take bounds, and StringApiAttribute also takes a default, before the label. There, a named label: skips those parameters, and a bare fourth argument would bind to the wrong one. None of the constructors in this file are of that kind. Still, I need to confirm the order for ObjectApiAttribute, EnumApiAttribute, InstanceIdApiAttribute, GetListFilterApiAttribute and MethodObjectApiAttribute. For each I must confirm that the label is the fourth positional parameter, or the fifth after enums for EnumApiAttribute. ObjectApiAttribute<ScHostCache> and BooleanApiAttribute are already called with the label in fourth position elsewhere, which supports this. I will check the other constructors directly rather than assume it.

A related concern is a string label landing in a string parameter that is not the label, which the compiler would not catch. If the fourth parameter of one of these types were some other string, such as a description or a default, the code would still compile but the label would be wrong. That is the main thing to verify for each constructor. Keeping the literal values character for character matters just as much. "Access Policy", "Applies To" and "Instance Id" must not change, because tooling likely reads these labels.

I will leave the rest of the file alone: the doc comments, the accessors that read and write through each descriptor, and the nesting of the method parameter classes. Sizes stay at 20 for the object fields and 25 for the InstanceId, Filter, Pagination and Sort method attributes. The other object files follow the same convention, but they are separate pieces of work. Here I only need this file to compile and behave the same.

A test should use reflection to enumerate the static attribute fields on these classes. It should assert that each field's wire name, size, key flag and label are exactly what they were before. For gAppliesTo it should also check that the enum list matches PsVolumeAclTargetTypeEnum.GetList(). That would catch a value bound to the wrong parameter, which compiling alone would not.